This control leaks GDI brushes. Every time BackColor, the hover back colour or the mouse-down back colour is set, a new SolidBrush replaces the old one and the old one is never released. Disposing the control also leaves its brushes behind. Forms that restyle buttons often, or create and close many of them, slowly use up GDI handles. The control should release the brushes it no longer needs.

Right now the BackColor setter assigns a new SolidBrush to _backColorBrush and invalidates. The existing comment even notes that only the newest brush is kept. The hover and mouse-down colour setters do the same thing with _hoverBackColorBrush and _mouseDownBackColorBrush, but without invalidating. The replaced brushes are simply dropped, and the control does not override Dispose, so whatever brushes are live at teardown are never released either. The fix is to dispose the current brush before assigning the new one in each setter, using the null-conditional call so the first assignment still works. I also need to add a Dispose(bool) override that releases all three brushes when disposing is true and then calls the base.

I considered creating the brushes inside OnPaint with using blocks, but that would change the painting path. Keeping the cached fields is the smaller change and matches how the sibling controls are being fixed. BackColor's setter can run from the base class during construction, before the field is set, so the null check matters there. The setter comment should be updated. A test should set each colour several times, then dispose the control, and check that nothing throws and that painting still uses the latest colour.